The one-of-four quiz built by the host stacks its four answer buttons in a single column. The positions it records sit one unit apart and are never applied to the buttons themselves. The answers should appear as two rows of two, laid out clearly on screen. The quiz also moves buttons around when swapping monsters act, so the recorded positions have to match where each button actually is.

Right now the loop that builds each answer button stores `new Vector3(0f, -i, 0f)` in `oneOfFour._answerButtonPositions[i]`. That gives one column with a spacing of a single unit, which is barely visible at UI scale. Nothing sets the button's own `transform.localPosition`, so the button stays wherever `Button` creates it. The stored positions are probably what the quiz uses when swapping monsters shuffle the answers. That means the stored value and the real position must be the same number.

I'll compute one vector and assign it both to the array slot and to `button.transform.localPosition` in a single chained assignment, so the two can't drift apart. Even indices go left at -200 and odd ones right at 200. Indices below 2 sit at y -100 and the rest at -250, which places 0 and 1 on the top row. The question button is created after the loop, and its placement may need a look so it doesn't overlap the new rows. A test should check that the four buttons sit at distinct positions and that each one matches its stored slot. The combat tests click answers by button name, so the new layout shouldn't affect them.